The load-check grid's column-header styling still compares header text against the old season members (夏季, 冬季). Those members no longer match how seasons are now named across the project. The summer and winter headers should keep their title colours under the current season naming.

Right now the header-styling code looks only at row 0 of the column headers. It compares each header's text with Constant.SeasonTypeName for SeasonType.夏季 and SeasonType.冬季. On a match it sets the border background to SummerTitleBrush or WinterTitleBrush. Elsewhere in this namespace the season values have moved to 夏期 and 冬期. The season combo now offers those two members, and the print code calls K with them. Building is now imported with "using static". This code should use the same members so it compiles and matches. Otherwise it would probably fail to build, or match no header and leave both titles uncoloured.

I am only swapping the enum members. I am keeping the string comparison through SeasonTypeName, because the headers are text and that helper is what produces the season label. I should still check that SeasonTypeName gives the same text that the header-building code writes. A test should confirm that both the summer and winter header cells get their brushes, and that other header cells are left alone.